DiffController casts request.Command to ElementCommand before reading NoQuery and Key, even though the command is already typed well enough to expose both. These casts clutter the element-info path and hide intent. They should go, with behaviour unchanged.

In the element-info path, DiffController checks ((ElementCommand)request.Command).NoQuery to choose between building view models straight from the merge entries and narrowing request.Query to the command's keys. In the query branch it already reads request.Command.Keys without a cast, but it casts again to read Key. The casts look redundant, which probably means request.Command's declared type already carries NoQuery and Key. I still need to confirm that on the request type before dropping them. If the property only exists on ElementCommand, removing the cast won't compile. If a base member with the same name exists, it would silently resolve differently.

This is the same cleanup being done elsewhere, such as the IModelObject and IModelReader casts and the object casts in T2Tuple.Equals, so I'm not introducing a pattern match or new abstraction. There's no behaviour to change. Existing tests on the NoQuery and query branches should still pass, with Key copied onto changedElementsQuery exactly as before.